The month/year entry check only accepts a full date such as 5-3-1975 or 05/03/1975. A user who types just the month and year, like 03/1975 or 3/1975, gets the error message. Month-and-year input should be accepted and normalised to the same MM/yyyy result.

CheckNhapThangNam passes the input to DateTime.ParseExact with the vi-VN culture and a list of day-month-year patterns, dashed or slashed, with or without leading zeros. It then builds the result from the parsed month, padded to two digits, and the year. A month-and-year string matches none of those patterns, so ParseExact throws and the input lands in the catch path, which is what the existing comment describes. The fix that fits is to add MM-yyyy, MM/yyyy, M-yyyy and M/yyyy to the same format array. ParseExact already tries each pattern in turn, and the day-less patterns simply default the day to 1. A separate branch or manual string splitting would duplicate the validation ParseExact already does.

The month padding and output building stay as they are. I'll rewrite the comment so it no longer says month-year input is rejected. A test should check that 3/1975 and 03-1975 both return 03/1975, that full dates still give the same result as before, and that an impossible month such as 13/1975 is still rejected.